In the receipt-printing routine, the local string that collects the receipt is called `logo`. It actually holds the whole receipt: the printer control codes, the heading, the company lines, the receipt details, any dues, the trailing blank lines and the cut command. The on-screen preview also receives this string. The name leads anyone reading or changing the routine to think it holds only a logo. The variable should have a name that says it is the receipt's text, in line with the bill routines being tidied in the same pass. The printed and previewed output must not change at all.

The routine starts with an empty string named `logo` and appends everything the receipt needs. When it is not in preview mode (`ShowFlag` false), it begins with ESC a 1. Then come ESC ! 8, the starred heading, "Receipt", and the name and `Add1` line for each `POS_Comp` row. For each matching `POS_Buyer_Vendor_Trn` row it adds the receipt number and date with the time, the guest name, the amount, the payment mode, a due amount when the SUM is not empty, the user ID, the remark and a closing row of stars. After that, the inclusive loop over `billAfter` adds the trailing newlines. Outside preview, ESC i is appended. The string then goes to `txt.Write`, followed by the GS V cut bytes, or in preview it is handed to `Set_ReturnValue` before `frmShowBill` opens.

Nothing in that string is a logo. The name is simply wrong, and it costs something. In at least one other printing routine, `RenderLogo` writes a real logo straight into the writer. A reader moving between the two could easily assume `logo` here is image data, or that it is safe to skip or reorder. The companion bill routines have the same problem with names like `Title` and `FormFeed`, which are becoming `billText`. So a descriptive name here, `receiptText`, fits the same pass and matches what the variable holds.

I am limiting this to a rename and not a restructure. The code invites other changes: a StringBuilder instead of repeated concatenation, helpers for the padded label lines, or folding the duplicated preview and print paths together. Each of those risks changing bytes that a thermal printer is sensitive to, and would need its own review. A rename keeps every character, every control code and their order exactly as they are. The odd spacing in lines like `+=  "\n"` can stay as it is. Touching it gains nothing.

The main risk is a missed occurrence. The string is used in the declaration and every append in both loops. It also appears in the `billAfter` loop, the ESC i append, the `ToCharArray` write, and the `Set_ReturnValue` call in the preview branch, which sits further down. If one reference were missed, the build would normally fail, which is fine. But I still need to check that no field or other member named `logo` exists in this class. If one does, a missed reference would compile against it silently and print or preview the wrong thing. I should also make sure `receiptText` does not shadow anything already in scope.

Outside this routine, the companion bill methods get the same treatment in the same change, with `Title` and `FormFeed` becoming `billText`. Their comments that name the variable, such as the note explaining that `RenderLogo` output lands ahead of the collected string, need to follow the new name too. The comments in this routine describe behaviour without naming the variable, so they can stay as they are.

For a test, I want to pin down that the output is byte-for-byte identical. That means capturing what reaches `txt` for a receipt with a guest, a non-empty due sum and a remark, and for the case with no transaction row. It also means capturing the string passed to `Set_ReturnValue` in preview, and comparing each against the output before the rename. The cut sequence and the count of trailing newlines set by `billAfter` should be part of that comparison.